When a connection has never had the "don't show the user/password form again" preference saved, asking for its credentials can fail instead of just showing the form. A missing preference should simply mean "show the form", so first-time connections and new stores work normally.

Today, when AllowBypassPasswordForm is on, the code reads SettingsUsr.PreferencesTable[Settings.Scope.GLOBAL, "NoMostrarFormularioUserPwd:" + idStore] and casts the result straight to bool. For any idStore where the user never ticked the checkbox, that lookup probably returns null. If it does, the unboxing cast throws. A value stored as some other type would fail the same way. So the first request for a fresh connection breaks before the dialog ever appears.

I'll compare the value with true.Equals(...). Then only a real boxed true skips the form, and null or anything else gives false, which is the default that makes sense. I could use "as bool?" with "?? false", but true.Equals is shorter and handles every case the same way. The branch that checks hashUbicacionClave stays as it is. A test should ask for a password on a brand-new id, fill in the dialog, and check the stored user and password come back. It should also check that the "no volver a mostrar" path still works once the preference is set.